The generated road mesh stops one point short: both edge-building loops skip the path's final point, so the road ends at the second-to-last waypoint. The mesh should extend all the way to the end of the supplied path so roads connect to their endpoints.

Right now both loops in RoadMeshGenerator run i from 0 to path.Length - 2. That is because each iteration needs nextPos = path[i + 1] to get the segment direction. The direction is rotated ±90° around Vector3.up to produce the side offsets. The last point never gets its own cross-section, so the strip ends early. I want every point, including the last, to produce a cross-section. For the last index I don't have a next point, so I extrapolate one by continuing the previous segment: pos + (pos - path[i - 1]). That gives the last point the same direction as the incoming segment.

I prefer this to a separate "use the previous direction" branch because the rest of the loop body stays untouched. The same expression goes into both loops. The left/right rotations there are mirrored, so both edges stay consistent.

The edge case is a one-point path. Mathf.Max(i - 1, 0) keeps the index valid, but nextPos then equals pos, and the normalized direction is zero. That is probably degenerate anyway.

Triangle or index construction inside those loops may assume Length - 1 iterations and still needs a look. A test should check that the vertex count covers all path points, and that the final vertices straddle the last waypoint.